Several tests repeat the same boilerplate. Some take the first bounty at the terminal and parse the accepted enemy, kill count and reward out of the reply. Others build a raw intercom network message, feed it in, and read what got printed. Each copy does this slightly differently, with inline regexes and a local lambda, so the tests are noisy and easy to get out of step. The test host should offer both steps as single calls, and the tests should use them.

Today the test Host's Terminal helper submits text and returns what was said. Two test files repeat their own logic for "bounty take 1". One matches only the name and count, using two separate regexes. The other matches name, count and the "Reward: (\d+)" line, then resolves the EnemyType through Resources.FindObjectsOfTypeAll with a case-insensitive name compare. For the intercom, one test writes a clip int into a FastBufferWriter and calls CustomMessagingManager.ReceiveNamedMessage("ChaosMoons_Intercom", 0, ...), then calls Said(). Another test wraps the same steps in a Func that clears Said() first.

I'll put both into Host. One helper returns a (type, count, reward) tuple using the fuller regex, so callers that don't need the reward can discard it. The other takes a clip, clears pending output with Said(), delivers the message, and returns the new output. Clearing first matters, so that earlier terminal text can't leak into the [sound] assertions. The bounty regex expects a single-digit count, just as before.

The callers then collapse to one line each, and their assertions stay the same. That covers clip 1 giving burst_short.wav, and clip 0 giving burst_long.wav only when the game is not the server and IntercomEnabled is on. It also covers the Tier 6 claim payout computed from the parsed reward.